When an async work item queued on a bounded thread pool throws after its first await, nobody is told. The pool's UnhandledException event should report it, just as it does for synchronous failures. Otherwise async errors disappear silently. This behaviour needs a test so it stays fixed.

The only change here is a new test. Its subject is what LantedorBoundedThreadPool does when QueueWorkItem receives an async lambda. Such a lambda probably binds as an async void delegate, or it returns a Task that nobody observes. Either way, an exception thrown after the first await leaves the synchronous call. Any try/catch that wraps the invocation would not catch it. Whether the pool already forwards these faults to UnhandledException still needs a look. I am pinning the expected behaviour down as a test and adding no pool code.

The test uses a pool with a single thread and collects raised exceptions into a BlockingCollection. It queues a work item that calls Task.Yield() and then throws InvalidOperationException("async"). The yield forces the throw to happen in the continuation, not synchronously. The test waits up to 5000 ms for one exception and checks its message. That confirms the reported exception is the original one and not a wrapper. Disposing the pool when the using block exits ends the test cleanly.